The admin API test classes tie themselves to an outside numbering scheme. Test methods carry prefixes such as W6_, W7_ and W8_, and class comments list ranges like "(W6-W8)". These codes say nothing to a reader who lacks the document that defines them. They also drift as that document changes, and they clutter test runner output. Test names and comments should say what is tested and nothing else, with the test bodies and their behaviour left exactly as they are.

In the container tests, the class comment ends its first clause with "(W6-W8)". The methods are W6_Containers_CreateFindReadEditRetryDelete, W6_ContainerFromHash, W7_DeleteOneSignature and W8_SearchByHashAndByFile. The descriptive part of each name already says what the test checks, so the W-prefix only points at an external item list. That list is not something the test code itself explains. I'll drop the prefix and keep the rest of each name, which gives Containers_CreateFindReadEditRetryDelete, ContainerFromHash, DeleteOneSignature and SearchByHashAndByFile. I'll also cut the parenthetical range from the comment and leave the remaining wording as is.

I could keep the codes as [Trait] attributes so filtering by requirement still works. But the goal is to stop depending on that numbering at all. The test bodies stay identical, so there is no behaviour to pin down and no new test to write. The check is that the suite still builds and runs under the new names.

The same cleanup has to cover the sibling admin API test classes so nothing half-numbered is left behind. UserApiTests covers W1–W5, W14 and W15, including the combined W5_W15_ name. ServiceApiTests covers W9–W13 and also has a "(C5)" reference in a comment about the report consumer. CaApiTests has a "W11:" comment and a W11_ method. The ServiceApiTests rename to CaModuleOff_AnswersNotAvailable needs a moment's thought, because CaApiTests also had a W11 test. The two new names still differ, so there is no clash. Any CI filter or script that selects tests by the old W-names would need updating, so that still needs a look.